Clicking on the taskbar balloon's icon, title label or message text does nothing, even though those areas cover most of the balloon. Only a click on the bare background of the balloon form seems to be picked up. Users expect a click anywhere on the balloon's content to act like clicking the balloon.

In the balloon's setup code, each child control (balloonIcon, balloonLabel and balloonText) is followed by a line meant to hook OnMouseClick. None of those lines names the control, so all three subscribe the form's own MouseClick event instead. The form ends up with the same handler attached three times, and the children have no handler at all. Child controls take their own mouse input and do not pass clicks up to the parent form, so clicks on the icon, label or text are lost. A click on the exposed form surface probably runs OnMouseClick three times, which may be harmless or may cause repeated actions, depending on what the handler does.

The fix is to attach the handler to each control's own MouseClick event. That also stops the form from getting the triple subscription. Since no form-level subscription remains in these lines, I still need to check whether OnMouseClick is wired to the form elsewhere, so that clicks on the empty background keep working. balloonButton has its own purpose and should be left alone. balloonText is read-only, so it should still raise MouseClick. A test should check that clicking each of the three controls calls OnMouseClick exactly once.